Modules across the robot control project still route status-line updates and map redraws through `TorreRioClass`. The main window they should reach is `frmTorreRioTop`, so ER1 login status, "Bot not connected" warnings and the map during moves should show up there. Every module should reach the main form under one consistent name.

In this ER1 client module, four places call into the main window through `TorreRioClass`. Two of them set `strStatusDriving` and call `subUpdateStatusLine`: one in the not-logged-in branch before `ftnLogin`, one after a successful login. A third does the same in the communication error path that reports "Bot not connected" and clears `boolBotConnected`. The fourth is `subUpdateMapDuringMove`, which calls `subRedraw` after dead-reckoning the pose. The main form is `frmTorreRioTop`, and other modules are being moved to it in the same sweep: modSLAM sizes its map arrays from `imgMap`, frmKinectConfigure calls `mnuLoadSettings_Click`, modSpeechResponse checks `InvokeRequired`, and frmCompass reads `updnOrientation`. So the fix is to retarget these calls to `frmTorreRioTop`. I am not adding a wrapper or keeping an alias, because two names for one form invite the drift I am removing.

The logic stays as it is. Status strings, the order of calls before `ftnLogin` and the `ftnER1_Communicate` setup commands, and the reset of `boolBotConnected` all remain unchanged. I still need to search the rest of the project for any remaining `TorreRioClass` references and confirm the form exposes `subUpdateStatusLine` and `subRedraw` publicly. A check should confirm that a dropped connection shows the warning on the main form's status line, that login shows "ER1 Logged In ", and that the map redraws while the bot moves.